The hero preview camera mishandles its render textures. When the camera is re-set up, or when it is released, the same temporary texture can be handed back to the pool twice, and the stale reference stays on the component afterwards. Separately, the post-process layer that finishes loading asynchronously is switched on even when the controller or the current post-process switch says it should be off. Textures should be released exactly once, and post-processing should honour every switch.

Today the setup path and the release path both call RenderTexture.ReleaseTemporary on heroCamera.targetTexture and then on tempTex with no comparison. When tempTex is the camera's target texture, which is probably the usual case, one temporary is returned to the pool twice. The reference is also never cleared, so a later cleanup can release it again. The final cleanup, after it nulls the UITexture's mainTexture, releases tempTex unconditionally as well. My fix is to release tempTex only when it differs from the target texture, which was already released, and then set tempTex to null. In the last cleanup I also skip a null tempTex. I am keeping the existing structure rather than merging the two fields, because other code may probably rely on both.

For post-processing, the load callback enables _postProcessLayer from _usePostProcess alone. That can turn the layer on while _controllerSwitch or _currentPostProcessSwitch is off, because the change check may have run while the layer was still null. It should use the same conjunction of all three flags. I still need to check that the change-check code elsewhere combines these flags the same way. A test should run setup twice and then cleanup, and confirm each temporary is released exactly once and tempTex ends up null. It should also confirm the layer stays disabled when either switch is false at the time loading finishes.